When a cell maps to exactly one pixel, its value is taken raw. A negative or no-data pixel therefore leaks into the result, while multi-pixel cells skip such values. Single-pixel cells should be consistent with that and give zero for negative or no-data pixels, so bogus rainfall values do not appear.

In the loop over cell-to-pixel pairs, `result` starts at 0. When `pair.Value.Count == 1`, the code reads `values[coordinates.X, coordinates.Y]` and keeps it whatever it is, and the comment says so explicitly. The branch for more than one pixel skips negative and no-data values, and an empty list leaves zero. So a cell covered by a single no-data pixel gets the no-data sentinel as its value, and a negative reading passes straight through. That breaks with how every other case treats invalid pixels.

The smallest fix is to keep the single-pixel branch and, after the read, reset `result` to 0 when it is below zero or equals `noData`. Zero is what an empty list already yields, so it is the natural "no valid data" answer. I could route the single pixel through the averaging path, but a plain guard keeps the fast path and its intent clear. `noData` is probably compared with exact equality because it is a sentinel. The comment has to change to describe the new behaviour. Tests should cover a single negative pixel, a single no-data pixel (both give 0), and a single valid pixel, which stays unchanged.